The "not set" member of TMContextType is to be called Undefined, in line with how other enums in the codebase name their empty value. The project template's WorkingTMContextType and MasterTMContextType getters still use the old name. They must follow the rename and keep reading an unset or unknown context type as SimpleContext, so older templates still load as before.

Both getters for the TM context type check the backing field on every read. If the field equals TMContextType.NotSet, or holds a value that Enum.IsDefined rejects (for example one that came in through WorkingTMContextTypeAsInt), the getter writes SimpleContext back and returns it. The setters store whatever they are given. Once the enum member becomes Undefined, the NotSet references no longer compile, so each getter has to compare against TMContextType.Undefined instead.

I am keeping the rest as it is: the same undefined-value fallback, the same write-back and the same SimpleContext default. Renaming alone should not change what gets serialised. I still need to check that Undefined keeps the numeric value NotSet had, so that stored integers map the same way. The comment above the working getter still mentions NotSet and also needs a look. Any other users of TMContextType.NotSet in the project have to move to the new name as well.

A test should pin down three cases for both properties. A field holding Undefined reads as SimpleContext and is then stored as SimpleContext. An out-of-range integer set through WorkingTMContextTypeAsInt also reads as SimpleContext. A defined, non-default value passes through unchanged.